The file library form no longer compiles against the current entity and controls libraries. Its calls that load a production norm or an order, and its calls that attach or insert and save a file, still pass their results the old way. It also refers to an entity type value and a caption colour by names those libraries no longer offer. As a result the production application cannot be built. The form should build again and keep working as before: finding the product or order behind an attached file, choosing attachment folders, attaching files, and showing its purple caption.

Today the form works out where a file belongs from the file manager's two links, Typ/Obiekt_Id and Typ2/Obiekt2_Id. When a link points at a production norm with a positive id, it loads the norm through NormaProdukcji.Wczytaj and takes its TowarGT. When a link points at an order, it loads it through Zlecenie.Wczytaj and keeps it as zp. In both cases the Typ2 link is checked second and overwrites whatever the Typ link produced. When the user picks a file, the form calls TylkoDolaczPlik if Obiekt_Id is 0, and WstawIZapiszPlik otherwise. Both calls hand a komunikat back to the form.

The cause is that these calls no longer match the libraries. The loaders and the two file-manager methods probably declare their result and message parameters as out now, and the call sites still pass ref, which the compiler rejects. The other forms are getting the same treatment: the block loader moves to out, block and break loaders take an extra trailing argument, and a block type value is renamed. So this looks like one library-wide API change, not a quirk of this form. The order value of TypObiektuEncji is now ZlecenieProdukcji, and the purple entry of ZestawKolorow is now Fioletowy.

I will change the callers to match and not add ref overloads back into the libraries. Those libraries are shared, the other forms already follow the out signatures, and keeping two calling conventions would only blur which one is meant. I am keeping the existing `= null` initializers and the separate declarations, not moving to inline out variables. They are now redundant, but harmless, and leaving them keeps this a pure signature fix. The colour rename sits in designer-generated code, so I edit it the way the designer would write it and leave the layout alone.

Switching to out changes a little behaviour. The callee must now assign np, z and komunikat, so any value the form set beforehand is ignored. That is fine here: np and z start as null, and after a successful load the code still checks them for null before using TowarGT or storing zp. komunikat is read only after the call returns, so it always holds what the method wrote. The order of the Typ and Typ2 checks stays the same, so Typ2 still wins when both links point at a norm or at an order.

The enum rename needs care. PlikMgr.Typ and Typ2 probably come from stored data. If ZlecenieProdukcji does not keep the numeric value the old order entry had, existing attachments would stop matching the order branch and quietly lose their ZP folder. I still need to check that enum in the entity library before relying on the rename. The same check applies to BloczekCzasu for the custom-fields tab in the time-tracking form.

A test should pin down four things. A file linked to a norm through Typ, through Typ2, and through both must resolve the product, and Typ2 must take precedence. A file linked to a production order must resolve the order for the ZP attachment path, using records saved before this change. Attaching a file must go through TylkoDolaczPlik when Obiekt_Id is 0 and through WstawIZapiszPlik otherwise, and the returned message must appear on failure. Finally, the caption must still render in the purple set.